Evidence transcripts are still fetched through the old evidence-discovery transcription call, which needs placeholder media category and audio source values and an explicit mapping step. Transcripts should come from the partner client's dedicated transcription discovery endpoint, and the downloaded node should carry the transcript it returns.

Right now the download service calls _partnerClient.Evidence.Discover.GetEvidenceTranscriptionAsync with agencyId, evidenceId, and MediaCategory.Unknown and AudioSource.Unknown as filler. It then maps response.Transcription.Sentences into VideoTranscriptSentence objects (start time, start offset, text, confidence) before assigning node.Transcript. I want to switch to _partnerClient.Transcription.Discover.GetTranscriptionAsync, which takes evidenceId first, then agencyId, then the token. Swapping the arguments would go unnoticed if both ids share a type, so I have to watch that order.

The new response exposes Data. I plan to assign it straight to node.Transcript with no mapping, so I still need to confirm Data has the type Transcript expects, probably a list of VideoTranscriptSentence. If Data can be null, the node ends up with no transcript instead of an empty list, and I need to check that consumers handle that. The existing try/catch stays, so a failure is still caught. A test should mock the new endpoint, check the id order, and assert that the node's transcript matches Data.